Call sites across the app have to spell out the NV12 helpers as `Capture.Nv12` and lean on alias workarounds for WPF and registry types. This makes ordinary code noisy and hard to read. The helpers and framework types should be usable by their plain names everywhere, with no change in behaviour.

Today the GIF export path in `Exporter` reaches the frame helpers as `Capture.Nv12.Even`, `Capture.Nv12.Resize` and `Capture.Nv12.ToBgra`. The video export path and `VideoReader.ToBgra` use the same form. In `SettingsPage` the qualifier is worse than noise: the class has its own `Capture(index)` method, and `WpfButton`, `WpfOpenFolderDialog` and `WpfRegistry` aliases exist only to dodge clashing names. The fix I want is for plain `Nv12` to resolve to the same type, rather than piling on more aliases. That means every call site becomes a bare `Nv12.` call, and the settings page goes back to `Button`, `TextAlignment` and a `Microsoft.Win32` using.

What still needs a look is how `Nv12` becomes visible without a qualifier in each of these files. It might come from a using directive or from where the type lives. I also need to check that no second `Nv12` or `Button` type becomes ambiguous once the aliases go. The crop math, the `w * h * 3 / 2` buffer and the pointer offsets stay exactly as they are. So the main check is that the solution builds cleanly, plus a test pinning that a GIF and a video export of the same source give output identical to before.